Creating a new master job fails or leaves the job in a bad state. The insert sets no value for the cached-job and group-policy options, so the database rejects the row or leaves those columns empty. New master jobs should save with both options turned off by default.

The master job insert binds @ModuleName, @Status, @IsProject, @OriginalDateTime, @SavedDateTime and @StartDateTime. It binds nothing for the cached-job and group-policy flags. If the insert's SQL text names @IsUseCachedJob and @IsUseGroupPolicy, the command fails for want of a value. If the columns are NOT NULL with no default, the row is rejected. I still need to look at the SQL text and the table schema to confirm which case applies. The fix is to bind both parameters as false. A brand-new job has never been cached and has no group policy assigned, so false is the right starting value.

I'm passing literals and not reading properties from newMasterJob. That matches how @OriginalDateTime and @StartDateTime are handled with Constants.NullDate. It also avoids depending on whether the job object carries these fields at all. It's probably worth checking that the update path binds the same parameters consistently. A test should insert a master job through this path and assert two things: the row exists, and both flag columns read back as false.